Two problems in the scanner. First, asking whether a path is the same as or under a root fails when the root is a drive or filesystem root. "C:\foo" is not treated as under "C:\", and "/tmp" is not treated as under "/". Scanning a whole drive therefore misses everything on it. Second, each handle scan leaves process handles open after it finishes, so repeated scans leak handles in the host process. Both should be fixed: roots should match their contents, and a scan should leave no process handles behind.

IsSameOrUnder first returns true on a case-insensitive equal match. It then requires the candidate to be longer than the root and to start with it. Finally it checks that the character at candidate[root.Length] is a separator, so "C:\foobar" is not taken as under "C:\foo". With a root of "C:\", which presumably stays that way after NormalizePath, the candidate's own separator has already been consumed by the prefix. The character at that index is 'f', so the check fails. The same happens for "/" against "/tmp". The smallest fix is to return true as soon as the root already ends in '\\' or '/', since the boundary is already proven. Trimming the trailing separator off roots instead would turn "/" into an empty string and would need NormalizePath's handling of roots looked at, so I'd rather not.

In the handle scan, procCache maps a PID to an IntPtr. It is created inside the try block, after the handle table is read, and no cleanup for those handles is visible. I'll move the declaration above the try so the finally can reach it. The finally already frees handlesPtr and closes refNotepad and refProbe. It will now also close every non-zero cached handle, and that covers the cancellation and exception paths too.

For tests, I'll add cases asserting "C:\foo" is under "C:\" and "/tmp" under "/", next to the existing "foobar" negatives so the boundary rule stays pinned. For the leak, I'll count entries in /proc/self/fd, run Scanner.Scan again, and assert the count is unchanged.